When provider address responses are mapped to the core DTOs, some fields are silently lost. The address info response loses its user, the forward address information loses its address, and the autoreply settings lose their status. Callers of the core layer therefore see empty values for data the provider actually returned. The mapped core objects should carry these values through.

Each Convert method in the provider's address response classes builds a new core DTO and copies properties over one at a time. The AddressInfo converter copies success, id, address, tags, created, error and the rest, but skips user. A summary comment on the method even states "user is not copied to the core model." The ForwardAddressInformation converter has the same kind of comment about address and skips that field as well. Inside the autoreply block, the converter creates an AutoReplay and sets start, end, name and the following fields, but never status. The core models therefore come back with defaults for those fields even when the provider filled them in. I plan to add the three missing assignments and delete the two comments, since they would no longer be true.

I am keeping the explicit per-field style rather than switching to a reflection-based or mapper-library copy. The rest of the file is written this way, and a wholesale change would widen the scope. I still need to check that the core DTOs expose user, address and status with types that match the provider properties. If they don't exist or don't match, those core models have to change too. The autoreply status is read inside the existing branch that builds the AutoReplay, so a missing autoreply is handled exactly as it is today. Tests should convert populated provider objects and assert that user, address and autoreply status appear on the core results.